In the camera video property view, selecting a different waypoint in the list does not clear the previously chosen waypoint. The cancel call fires on the wrong condition and receives the newly clicked cell's index. It should deselect the waypoint that was actually selected. Also, reopening the view can leave duplicate 3D click handlers registered, so one click is handled more than once.

The cell click handler only calls CameraVideoSystem.CancelChoseCameraData when mCurSelectCameraVideoData is non-null and its _Selected flag is false. That checks the video rather than the waypoint, and the test is inverted. It also passes cellView.DataIndex, which is the cell just clicked, not the previously selected one. The fix is to test mCurSelectCameraData and whether its _Selected is true. The index passed should be that waypoint's position in mCurSelectCameraVideoData.CameraDataList, found with IndexOf. I could cache the old index in a field instead, but IndexOf keeps it in step with the list. The cost is that it returns -1 if the waypoint has been removed from the list, and I still need to check how the system handles that value.

Separately, m3DPointClick is reassigned every time this setup runs without releasing the earlier registration. Handlers then pile up and one 3D click fires several times. Unregistering first with a null-conditional call covers the first run. A test should select waypoint A, then click B, and check that A is cancelled. It should also check that one 3D click after repeated setup triggers a single selection.